During my turn the total-damage popup never shows a shot grade, even when its grade component has grades such as "Good" and "Great" set up in the inspector. The popup should show the grade that matches the share of the enemy's HP dealt so far. As further hits land, it should switch to the new grade instead of stacking images, so players get feedback on how strong their shot was.

When damage lands, `TotalDMG` plays its hit motion through `_damageHitMotion.HitMotion(delta)`. Nothing else happens, and `_shotGradeInfo` is never told about the damage. Its container therefore stays empty no matter what grades are configured. The fix is to call `_shotGradeInfo.OnShow` right after the hit motion. I pass the accumulated `_delta` rather than the per-hit `delta`, because the grade should describe the whole turn's share of enemy HP, not just the latest hit. I still need to confirm that `_delta` is on the same ratio scale as the grades' `Rate` ranges. I also need to check that `OnShow` clears whatever grade it showed before rather than adding another image.

The test should set up the grades the way the inspector would hold them: Good for 0.1 to 0.5, and Great for 0.5 to 1.1. Those go into `_shotGrades` through reflection, and the turn then changes to Black. A summoner hit that takes the enemy from 100 to 70 should show "Good(Clone)". A further monster hit of -150 on a max of 200 should push the total into the Great range. After `EngineLoop.RunFrame()`, the container should hold exactly one child, named "Great(Clone)". Running the frame probably matters because destroying the old grade takes effect a frame later. Checking for a single child is what pins down replacement rather than accumulation.